The SMIL/audio generation code has accumulated useless assignments. Readers trip over them and wonder whether they matter. Examples include nulling a wave reader right after closing it, setting audio_id to one value and immediately overwriting it, and clearing text at the end of a method. The cleanup should leave the produced SMIL, timing and audio output exactly as before.

Here the code sets audio_id to "audio_" + count and then, two statements later, to "audio_" + phrase_num, so the first store never survives. After each wsr.CloseWaveFile() it also assigns wsr = null. That is probably a local about to go out of scope, so nulling it does nothing useful. The method that writes a phrase's clip times ends with text = "", which looks like a dead store too. The companion file has the same patterns, including a stray text += "test", so I'm cleaning both together.

Dropping the stores is simpler than trying to give them meaning. The one edge case is text. If it's a field rather than a parameter or local, callers might rely on it being cleared, so I still need to check its declaration and every caller before removing the reset. A test should confirm the generated SMIL ids (audio_/phrase_ numbering) and clip begin/end times match the output from before the cleanup.